Loading a chichi text from its unpacked folder sometimes shows the wrong entry. The folder's file listing comes back in no guaranteed order, so a given selection in chichi_SelectText can show a different file's text depending on the file system. The selection should always show the same file.

In loadChichi, when the unpacked folder next to ChichiText exists, the code takes Directory.GetFiles on that folder. It then reads CharFiles[chichi_SelectText.SelectedIndex + 9] as Unicode into chichi_TextBox. The comment says the files are "read out of order", but the fixed +9 offset only works if the listing has a stable order. GetFiles makes no promise about order, so the index can land on a different file on a different machine or file system.

I'll sort CharFiles by name with StringComparer.OrdinalIgnoreCase before indexing. This gives a stable order that does not depend on culture or letter case. It also matches the ordering being put in for the .snd and swap code paths. I'll also reword the comment to say the files are in name order and the texts start at entry 9. The +9 offset itself stays. An index past the end of the array is still possible if the folder holds fewer files than expected, and I'm not changing that here. A test should create the folder with numbered files, pick an index, and check that the text shown comes from the file at position index+9 by name.